On Mono, the check-box columns in the task editor grids never show a tick. This affects the common-item flag on newly added item rows and the other flag columns in the player-wanted rows. The cell looks unticked even when the task holds true, so users can't see the flag or trust that clicking it changes what gets saved. The check boxes should show the real value, and a toggle should round-trip through save and reopen.

When a row is added today, each check-box cell is seeded with the strings "True" or "False". This happens for the item rows in several grids and for the flag columns in the m_PlayerWanted rows. Other places do the same by calling CommonItem.ToString() or x.ToString(). The read side probably copes through Convert.ToBoolean, which takes either a string or a bool. Rendering is the problem: Mono draws a check-box cell ticked only when its value is an actual bool, so a string "True" shows as unchecked. Once the user clicks, the cell holds a real bool, which explains why the grids look inconsistent.

I'll seed these cells with true and false literals, and with CommonItem or x directly, instead of their string forms. The grid then holds one value type throughout, and the read path no longer depends on string parsing. The old comment that explains the string seeding stops being true and should go. Other spots that build rows with string booleans, including the ones that fill existing task data, still need a look so that every grid is seeded the same way. A test should check that a common-item cell holds a bool true, that clicking it clears m_bCommonItem, and that after save and reopen the cell reads false.